The boot scene and the level select scene each create the same four manager objects (file handling, game save, buttons, level loading) in duplicated blocks. These should be defined in one place so that adding or changing a manager cannot leave the two scenes out of step.

Today BootScene.Build creates FileHandler, GameSave (SaveXml), ButtonManager and LevelManager (LoadScene) as new GameObjects right after wiring the factory prefabs. LevelSelectScene.Build repeats those same four lines at its start. The duplication is the problem: any new manager, rename or component swap has to be made twice. I'll lift the four lines into a public static method on BootScene and call it from both Build methods. I'm not adding a separate helper class because BootScene is already a public static class with shared helpers like Prefab, and LevelSelectScene can simply reference it.

Order matters a little. In BootScene the managers still get created after the factory setup and before UIManager and Score. In LevelSelectScene they still come before the camera. So the hierarchy order stays as it is. Any other scene builder that repeats this block probably should switch to the shared method too, and I still need to check for those. A test should build each scene and confirm that exactly one object of each of the four names exists, each carrying its expected component.